There is no way to persist the role's in-training soldiers on the client. Units being trained (userData.SoldierJobs) are lost between sessions. We want them saved to PlayerPrefs per role, in the same record format SaveData uses, so training progress survives a restart.

This class holds data parsed from XML nodes (UpExp, Money, Action), but nothing writes the role's soldiers anywhere. The only soldiers the client knows about are the jobs in GameData.gameData.userData.SoldierJobs. Each job carries JobID, BuildID, ETime and ObjName. I'll add a static SoldierSaveAll that serialises those jobs under the key "soldier" + RoleID. Keying by RoleID keeps different roles on the same device apart.

For the format I'm following SaveData's convention: fields joined by "|||" and records joined by "||||". I probably still need to check that SaveData's loader splits on the four-bar separator before the three-bar one, because splitting in the wrong order would mangle records. ETime is written as "yyyy-MM-dd HH:mm:ss" so it round-trips. An ObjName containing "|||" would corrupt its record. With no jobs, the stored value is an empty string. PlayerPrefs.Save() flushes the data right away. A test should confirm the exact string for two jobs and the empty case.